The project setting dialog event handler file, and several neighbouring files, carry using directives for namespaces they no longer draw on. This clutters the headers, hides the true dependencies, and gets in the way of untangling projects from one another. Only the imports each file actually needs should remain.

The project setting dialog event handler opens with a long run of using directives. Some of them, probably left behind by earlier refactoring, have nothing in the file that relies on them: Data.CommunicationDriver, WindLDR.Globals.CommonWindLDR, WindLDR.Globals.Helpers, WindLDRCommonHelper, WindOINV3.MonitorManagerAPI, WindOINV3.ServerHandler and GartaVan.MQTT.log. I plan to drop those seven and keep the rest, including the MQTT dialog and interface namespaces, TagManager and the NV4Converter. This is a pure cleanup. No behaviour changes, and the class body stays as it is.

The risk is an extension method or a type that still resolves through one of the dropped namespaces. That would break the build even though a plain search finds no reference. So I check with the IDE's unused-import analysis and a full build instead of guessing. The same tidy-up goes across the group properties handlers and the other dialog files. In the screen entity manager, ComponentType checks move from GlobalConstants.ComponentTypes to Common.Enums.ComponentTypes, and unused members are removed. I still need to confirm nothing outside refers to those members, WNVScreenEntityManager.Default among them. No new test is needed. A clean build, plus the existing dialog tests still passing, covers it.